The stored sound and music settings are not applied when the parents page opens, so switched-off sound or music keeps playing until a parent taps the switch again. The promotion switch also does not survive a restart. Both settings should take effect on opening and persist, and every game sound, including kitchen music, should follow the switches.

In Start, each toggle is built with prepareToggle and given its stored value. The old comment assumes that this raises OnToggleButton, which would apply the volumes. But the handler compares the button against showPromotionToggle, soundToggle and musicToggle, and those fields are assigned only after prepareToggle returns. Any message raised while the value is being set matches none of them, so nothing is applied. I could reorder the code or assign the fields inside prepareToggle, but relying on a side effect of setting a toggle is fragile. It would also push the value back through connector for no reason. Instead, once the toggles exist, I call AudioVolumeControl.SetSoundVolume and SetMusicVolume directly from isOn(). I use 1 for on and 0 for off, which matches the all-or-nothing rule, and I fix the comment to say this.

The promotion branch only writes PersistentStorageManager.data.showPromotion in memory, so it also needs PersistentStorageManager.Save(). Separately, the volume calls only matter for sources that carry AudioVolumeControl. So Speaker should always attach one, and callers should pass a music flag, as the kitchen music does. Tests should check that a stored "off" gives volume 0 before any tap, and that a changed promotion setting is still there after a reload.